The GridLayers code does not compile cleanly against the current shared assemblies. It has using directives for namespaces it no longer needs or that no longer resolve, and it has stale qualified references. It needs to build again without those leftovers, with layer behaviour unchanged.

In this file, the using block pulls in SolneDor.ClientCore.FPEGlue, SolneDor.IVS.GridObjects.GridObjects and SolneDor.IVS.Globals.Statics. As far as I can tell from this form's code, nothing in it depends on them. The Init override is also declared with the parameter type Globals.IEntity even though SolneDor.IVS.Globals is already imported. I'm dropping the three unneeded directives and writing the parameter as plain IEntity. The override signature must still match the base Init, so I need to confirm that the base declares IEntity from SolneDor.IVS.Globals and that no other IEntity becomes ambiguous through the remaining usings.

This is part of a wider cleanup across the GridLayers project. Sibling files lose similar unused usings, CyreRix becomes CyreRixs, and the context menu switches to ILayerContextMenuItemID. So I don't attempt any behaviour change here. The real check is that the whole project compiles, and that the existing tests for selection and Init still pass. No new test is needed for this file alone.